In the tag-matching method of the IxlaRen namespace, the local boolean that records whether any attribute satisfied the name/value criteria is called `flag`. That name says nothing about its purpose, so the loop is harder to read and review. Rename it so its meaning is obvious. Matching results must not change.

The method first rejects elements whose name differs from a non-empty TagName. It returns true right away when both AttrName and AttrValue are empty. Otherwise it loops over it.Attributes and sets a boolean whenever an attribute fits. An attribute fits when its name matches AttrName, or when AttrName is empty. Then either AttrValue is empty, or the value matches: as a case-insensitive substring when allowAttrSubstringMatch is set, or as a case-insensitive equal string when it is not. Attributes marked IsSeparateRowTranslatable never match on value. After the loop the method returns false unless the boolean was set.

The only problem is the name `flag`, which hides what the variable means. Calling it `matched` describes the loop's result directly. I am only renaming, so every assignment, the break points and the final check stay as they are. I am not collapsing the final check into a single return or restructuring the loop, because that would widen a change meant to be purely cosmetic. The variable is local, so nothing else in the file or project needs to change. Existing matching tests, if any, should pass unchanged.